The checkbox columns in our grids look inconsistent and dated. They use the popup style, which makes boxes look raised or change appearance on hover. All grid checkboxes, including the tree grid, the stats setup and the filter lists, should share a plain, flat look across the application.

Right now, when columns are built for treeGridView1, the code adds either a CheckBoxAndImageColumn or a DataGridViewCheckBoxColumn with a fresh DataGridViewCheckBoxCell. Both set FlatStyle = FlatStyle.Popup. The filter grids elsewhere also set FlatStyle.Popup on their chkBoxColSel columns. The popup style draws the box flat until the mouse is over it, then gives it a three-dimensional look. That hover change is what makes the grids feel inconsistent. The simple fix is to set FlatStyle.Flat on each of these columns, so the box keeps one look whatever the pointer is doing.

I am keeping the per-column assignment rather than adding a shared helper. Every site sets the same one property, so a helper would add little. CheckBoxAndImageColumn probably forwards FlatStyle to its cells, but I should check that its custom painting honours Flat. Other files also change, and I still need to search the project for any remaining FlatStyle.Popup on grid checkbox columns. A check should confirm that the columns report FlatStyle.Flat after they are built.